The calibration curve code fails to compile because it compares the standards' usage against `enum_Usage.Calibrations`, a member the `Standards` usage enum does not provide. The LC/GC case is `LCGC`. The calibration views need to treat an LC/GC standards set as the calibration case again so the project builds and the curve grid behaves as before.

In the CaliCurve code, two places check `usage == ChromManager.Standards.enum_Usage.Calibrations`. The first picks `detectorData` out of `caliCurveList_ByArea` by `stdComponet.IndexInList`. The second guards the handling of `caliCurves_UserControl` after the grid's data source is cleared. The enum no longer offers `Calibrations`. The other ChromManager code I am aligning compares against `LCGC` for the same branch, where it used to compare against `conventional`, and keeps the `GPC` branch. So `LCGC` is the member to use here too. I am not adding an alias member to the enum, because that would give the same meaning two names.

The `using DevExpress.XtraGrid.Views.Card` directive looks unneeded in this file, so I drop it. The null check on `caliCurves_UserControl` stays as it is. Whether the else branch still dereferences it needs a look, but that is outside this rename. A test should set usage to `LCGC` and confirm the calibration branch is taken, with `detectorData` chosen by index.